Importing a file from this document screen does not work reliably. After picking a raster, DXF, GeoTIFF or external pad file in the file selection screen, the path is probably read back empty, so nothing is imported and external file links are not set. The third button in the bottom bar (the "new" icon) should open the import menu just like the menu button, but as far as I can tell, tapping it does nothing. Both paths into importing need to work again, since importing is a core part of building a document.

Every result handler in the activity-result code reads the chosen path with ConstParameters.PARAM_FILENAME. That covers the raster import, the DXF import, the external pad file and the external document rename. Those requests are probably served by MIRITIA.FileDialogs.OpenFileActivity, which puts the selection under its own key, OpenFileActivity.PARAM_SELECTED_FILE. If the keys differ, GetStringExtra returns null and the null goes straight into DoImportRasterFile, DoImportDXFFile, OnSetExternalPadFile or OnUpdateExternalDocFilename. The fix is to read the picker's own key in those handlers, not to make the picker write a second extra.

One handler is shared. It is the branch that reads both a file name and the PARAM_OPTIONS int, where only the value 1 turns on the background layer. It serves the GeoTIFF picker (REQUEST_SELECT_GEOTIFF_FILE) and also the dlgImportRaster dialog, and each source names its extra differently. So I pick the key based on requestCode: OpenFileActivity.PARAM_SELECTED_FILE for the GeoTIFF request, and dlgImportRaster.PARAM_FILENAME for the rest. I still need to check that dlgImportRaster really exposes that constant and writes the file name under it. I also need to check whether the GeoTIFF picker sets PARAM_OPTIONS at all. If it does not, the default of 0 leaves the background layer off, which seems acceptable.

The bottom bar adds three buttons in order: back, menu, then new. The listener switches on tbbCmdBack (0) and tbbCmdImport (1), and the comment claims the new button reuses tbbCmdImport. If the bar reports buttons by the order they were added, which is probably so, the new button arrives as 2 and matches no case. I'll add a constant for index 2 and let it fall through to the same Menu_Import call. I'll also fix the comment. I could instead make the bar send a custom id, but the rest of the class is built on positional constants. The menu constants (mnuCmdAppend and the others) are a separate numbering and stay as they are. The new button still uses m_langRes[1] as its label, the same as back, which looks odd but is not part of this fix.

Tests should check that each file-picker request hands a non-null path to its handler when the result carries only PARAM_SELECTED_FILE. They should also check that the shared handler reads the right key for the GeoTIFF request versus the raster dialog, and that the option value 1 still turns on the background layer. Finally, a tap on the third bottom-bar button should open the import menu. Other files that still read ConstParameters.PARAM_FILENAME from OpenFileActivity results probably need the same look.